Saved station entries lose or garble their latitude and longitude when the app runs under a locale that uses a comma as the decimal separator, such as German or French. A value written on one machine may not read back correctly on another, or even on the same machine after the system language changes. Coordinates in these semicolon-separated records should be written and read identically regardless of the user's regional settings, so that files stay portable and positions are not silently lost.

Two record types in this file parse a semicolon-separated line and later serialize it back. Latitude and longitude go through double.TryParse with no culture argument and come out through string.Format("{0:0.##};") with no provider. Both therefore use the current thread culture. Under a comma-decimal locale, a stored "48.12" either fails to parse or is misread, because the dot is taken as a group separator. TryParse failing leaves mLatitude or mLongitude at zero with no error. On write, the same locale emits "48,12", which another machine set to an English locale cannot read back. The parse and format sides disagree as soon as the culture differs between save and load.

The fix is to fix the format at invariant culture on both sides and in both record types: the one reading parts 9 and 10 and the one reading parts 7 and 8. Changing only reading or only writing would leave files inconsistent. I keep the "0.##" pattern as it is; it still rounds to two decimals, but that precision loss is a separate question. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches the default style the culture-less overload uses. That keeps accepted inputs close to what they are today, apart from the separator. The field delimiter is a semicolon, so an invariant comma cannot collide with it on output. "0.##" emits no grouping anyway.

Existing files written under a comma locale will already contain commas in these fields. With invariant parsing and AllowThousands, "48,12" probably reads as 4812 instead of failing. I can't fix that here, but it's worth flagging. Tests should set the thread culture to, say, de-DE, round-trip both record types through their parse and output methods, and assert that dot-separated coordinates are emitted and read back to the same values.